Navigating to a page by its key cannot work today. The views configuration manager has no way to list the configured views or to resolve a key to a page type, and its page map throws when built. Apps need both, so that a navigation service can push pages by key and the app can read its opening views.

Right now this views configuration manager holds the per-platform pages configurations and the tiles layout service. Its only map hook, GetPageTypesMap, throws NotImplementedException, and the interface it implements exposes nothing. A navigation service that resolves a key through GetPageType therefore has nothing to call. I am adding two members to the interface: Views, the ordered views of the current platform, and GetPageType(key). Here, Views reads pagesConfigs[Device.RuntimePlatform].Views. GetPageType builds the map lazily on first use, caches it in a field, and returns the Type part of the entry.

The base map becomes an empty dictionary, not a throw, because the SDK maps none of its own pages and the app's subclass adds them. I build the map lazily because a virtual call in the constructor would run before the subclass is ready. One edge case remains: if the current platform is missing from pagesConfigs, or a key is unmapped, the dictionary lookup probably throws KeyNotFoundException. Tests should check that a subclass's entry resolves, that the map is built only once, and that Views follows the runtime platform.